On the Bid Groups drop-player page, tapping a player's name and pressing the Drop button on a row do nothing. Each row passes its player along, but nothing is wired to receive it. Tapping a name should open that player's card, and Drop should drop that player. The page is useless for managing rosters until these actions work.

In the row template, the name label has a TapGestureRecognizer whose CommandParameter is bound to "." so it carries the whole FAABRosteredPlayer. The Drop button's CommandParameter is bound the same way, and its visibility follows ShowDropButton. Neither one ever gets a Command, though. The existing comments even say the parameter goes to "whatever command is later set on the tap", and nothing sets it. So both gestures fire into nothing. The commands live on the page's view model, probably as PlayerCardCommand and DropPlayerCommand, but each row's BindingContext is the row item. A plain binding would look for those commands on FAABRosteredPlayer and fail quietly.

I'll bind each Command with a RelativeBindingSource in FindAncestor mode, typed to BidGroupsDropPlayerPage, and a path of "BindingContext.PlayerCardCommand" or "BindingContext.DropPlayerCommand". I prefer this to putting commands on the row model or wiring handlers in code-behind, because the view model stays the single owner of the behaviour and no model changes are needed. I still need to confirm that the view model exposes those exact property names and that the page's BindingContext is set to it. A test should check that tapping a name opens the card for that specific row's player, and that Drop acts on the right player and only shows while ShowDropButton is true.